Converting a negative amount to Chinese uppercase currency text gives a wrong result, because the routine only handles zero and positive values. Negative amounts should come out as 负 followed by the uppercase text of the absolute value. The existing rejection of amounts of 一千万亿 or more should apply to negatives too.

Today the guard in this conversion method compares `_money` only against the upper bound 999999999999.99M. A negative value passes that check and goes straight into the "f2" formatting and the split on '.'. The leading minus sign then ends up in the whole-number part. ConvertYuan expects digits only, so the output is wrong for any negative input. Also, no lower bound exists, so a very large negative number is not rejected the way a large positive one is.

I will compare against `Math.Abs(_money)` so that both signs hit the same limit and get the same 不支持一千万亿及以上金额大写！ message. After that check, a negative amount returns "负" plus a recursive call to ConvertSum on `-_money`. This reuses the whole positive path instead of removing the sign inside the string handling. The recursion runs only once, because the negated value is positive. Zero is not negative, so it keeps its current path.

Tests should cover a small negative amount with fractions and a negative amount exactly at the limit. They should also check that a negative amount just past the limit gets the rejection message.